When a script or the UI changes a setting on a GD&T annotation, nothing tells the rest of the application that the nominal definition has changed. This covers things like the origin feature of a composite distance-between, its direction, its dimension, its FOS usage or its intra-feature tolerance values. Dependent views, re-evaluation and dirty tracking stay stale until something else happens to trigger a refresh. Every property or method that changes an annotation's origin or parameters should announce the change the same way other nominal edits already do. Listeners then react at once and consistently across all annotation types.

The composite distance-between wrapper exposes many setters. Each one pulls the native CompositeDistanceBetweenState and, if it is non-null, writes the new value into it. The values include the origin feature and its intra-feature counterpart (both mapped to FeatureState through Module1.GetState), NormalTo, Direction and Dimension. They also include the four FOS-usage enums and the IntraFeature block: type, decimal places, nominal, minus/plus tolerance, upper/lower limit and the limits-and-fits code. After writing, the setters simply return. The class already has raise_OnNominalModified with NominalModifiedEventArgs and a NominalModifiedAction, so the notification path exists. These setters just never use it, and subscribers learn nothing.

The same gap shows up in the sibling annotation wrappers: counterbore, size constraint, distance between, cone angle, length, coordinate tolerance, chamfer dimension and the pattern-dimension type. I intend to close it across all of them, not only here, so listeners can rely on the event uniformly.

My approach is to call raise_OnNominalModified at the end of each setter, after the state write. I distinguish two actions. Setters that change which feature acts as origin (OriginFeature, OriginFeatureIntraFeature, and ReferenceFeature/CenterFeature elsewhere) raise AnnotationOrigin. Everything else raises AnnotationParameter. Subscribers probably handle the two differently, since an origin change may need re-resolving geometry while a parameter change only needs re-evaluation. I considered raising only when the value actually differs, but no setter compares old and new values today, and adding comparisons across a dozen types of setters, including feature references and strings, adds risk for little gain. I also considered a single generic notification at the state level. That would blur origin versus parameter and would reach into the native state classes, which I'd rather not touch.

On edge cases: the event fires even when the state is null, because the raise sits outside the null check. That is intentional. The managed object still reports that the caller changed something. Whether any handler assumes valid state on receipt still needs a look. Assigning a null feature still raises AnnotationOrigin, which is correct since clearing the origin is a change. LimitsAndFitsCode keeps coalescing null to an empty string before the raise. The IntraFeature setters write through state.IntraFeature without checking it for null, and I leave that behaviour as it is.

Beyond the wrappers, I should check that raise_OnNominalModified is reachable from each class, presumably through a shared base. I also need to confirm that existing subscribers don't re-enter these setters in response and loop. Loading or deserialising an annotation probably goes through the same setters, so I need to check whether a burst of events during load is acceptable or already suppressed elsewhere.

Tests should subscribe to the nominal-modified event on a composite distance-between and assert three things. Setting OriginFeature or OriginFeatureIntraFeature yields exactly one event with AnnotationOrigin. Each parameter setter (Direction, Dimension, the FOS usages, each IntraFeature field) yields exactly one AnnotationParameter event. The native state holds the new value when the event arrives. Similar spot checks on the counterbore and size-constraint characteristics methods would confirm the sibling classes behave the same.